The autoexec save routine tracks whether the existing autoexec.cfg had content in a flag named `empty`, which means the opposite of what it says and needs a comment to explain. Rename it so the name says what it holds and the skip-or-rewrite check reads correctly. Saving must behave exactly as it does now.

Right now the save routine builds `filePath` under `CsgoService.GamePath` and reads the existing lines. It sets `empty` to `lines.Count > 0`, so the flag is true when the file had content. A comment has to warn readers that the name lies. The final guard `lines.Count == 0 && !empty` returns early only when nothing is left to write and the file did not have content before. That keeps us from creating a blank file, and an emptied file still gets rewritten. The logic is right; only the name is wrong. I'll rename it to `hadContent` and cut the comment down to a single line stating what the flag means. I won't invert the flag, because that would mean touching the assignment and the condition together and would risk getting the skip behaviour wrong.

The Insurgency ConfigViewModel has the same pattern with a flag named `e` and a capitalised `GameRoot` local. I'll rename those to `hadContent` and `gameRoot` so both save routines read the same. Other games' view models probably copy this code too and should be checked. Behaviour doesn't change, but a test should pin down three cases. With no file and no options, nothing is created. A file whose lines are all removed is rewritten as empty. A file with content is rewritten with its kept lines followed by the options.